Setting the PORT property stores the port in the parameter collection as a plain string. Initialize and ToXml expect every entry to be a ConfigParam, so a port set this way breaks the cast in Initialize. Setting the port should leave the parameters in a form those routines accept.

Right now the PORT setter tries to remove any existing "PORT" entry inside a try block, then adds the raw string value. The comment on that Add already says why this fails: Initialize and ToXml treat every entry as a ConfigParam, so a bare string there fails the cast. Removing and re-adding also throws away whatever type the existing entry had, which is probably why the getter goes through SrvUtil.GetParamStr instead of reading the value directly.

I'll handle the common case first. If _parameters["PORT"] is already a ConfigParam, I set its Val and return, keeping its type and other fields. If it is missing or holds something else, I fall through to the existing remove-then-add, but add a new ConfigParam("PORT", value, string.Empty, string.Empty). A test should set PORT on an empty collection and on one with an existing ConfigParam, then check that Initialize and ToXml run cleanly and the getter returns the new value.